When the boot version check shows its "update available" or "update required" popup, the Android back key can still act on it, so the player can get out of it without answering. The popup should answer only to its own buttons. Once the check is passed, the back key should work normally again.

VersionChecker shows one of two CommonPopups through CommonPopup.Create and returns. The first asks "UpdateAvailable" and lets play go on. The second says "UpdateRequired" and only leads to the store. Nothing here touches AndroidBackKeyChecker, so the global back handling stays live while either popup waits. It probably closes the newest popup or takes some other action, which would let a player skip a required update or leave the optional one unanswered. My fix is to call SetBackKeyEnable(false) right after each CommonPopup.Create and to call SetBackKeyEnable(true) at the top of Passed(). That way both the Yes and No paths turn the key back on before passedCallback runs.

The required path never reaches Passed, so the key stays off there, and that is intended. I could have made the popup itself ignore the back key, but CommonPopup is shared with other screens. Toggling the checker keeps this behaviour inside the version check. The tests should press Back at each popup and check that the message is still there. After the player answers the optional popup, they should check that GetBackKeyEnable() returns true.